The list of today's extended care occurrences uses the server's local midnight to decide what "today" means. Occurrence times are stored in UTC, and clients sit in their own configured timezone. Because of this, occurrences near the start or end of the client's day are wrongly dropped or included. The list should follow the client's own calendar day.

Right now the filter inside the loop over every ExtendedCareSession keeps occurrences whose BeginDateTime is at or after DateTime.Today and whose EndDateTime is at or before DateTime.Today.AddDays(1). DateTime.Today is the server's local date at midnight. I understand the stored times to be UTC, so this compares UTC values against server-local bounds that ignore the client's zone. For any client whose offset differs from the server's, the window is shifted. I want to compute the bounds once, before the loop. First I take the client timezone from ClientSettingBase<TimeZoneInfo, ClientSettings.Timezone>.GetValue(). I convert DateTime.UtcNow into client time to get the client's current date. Then I take MakeStartDate() and that date plus one day, and turn both back to UTC with DateTimeHelper.ConvertClientTimeToUTC.

Computing the bounds outside the loop also avoids recomputing them for every session. Adding one day in client time before converting matters on DST-change days, where the day is not 24 hours long. I should check how ConvertClientTimeToUTC treats ambiguous or invalid local times on those days. A test should fix a client timezone far from the server's, for example UTC+10. Occurrences just after the client's midnight should be kept, and ones just before should be excluded. The inclusive comparisons should stay as they are now.